The phone app's UI tests reach past the screen and call view-model methods directly, for example invoking NewBlankProject on the hub's view model or NewFromVideo on the first hub section's view model. A broken or missing binding between a button and its command would therefore go unnoticed, because the test never touches the button a user taps. The tests should drive the app through its views instead, by clicking the named controls on the hub and its sections. That way the tests check what a user actually experiences, and they stop depending on view-model casts.

Today several tests in this file pass view-model methods straight into Phone.Answer. One passes ((HubViewModel)hub.DataContext).NewBlankProject. Another passes ((NewProjectViewModel)((HubViewModel)hub.DataContext).Sections[0]).NewFromVideo. Both skip the buttons completely. The helper class already has Phone.Click for views, and it is used in places like Phone.Click(hub, "ViewAbout"). For the blank project, the fix is to answer the dialog with a lambda that clicks "NewBlankProject" on the hub view.

The video case is harder, because the "NewFromVideo" button lives in a hub section, not on the hub page. The section's view is reached through its view model's GetView(). Rather than repeat that cast in every test, I'll add a small helper, Phone.Section(hub, index), that returns the section's view as a FrameworkElement, with 0 being the new-project section. Phone.NewProject in the helpers and the camera tests' OpenCamera use the same cast today, so they should switch to Section and Click as well. The publish and storyboard tests need the same kind of move to clicking Save, Publish, Add and similar controls.

The error-dialog test now starts its own Thread. A comment explains why: on a test's pool thread, WelneVio's last-chance save would run the pool task it waits on inline and then wait on itself. I want that test to call Phone.Printed directly, like the other tests do, so the thread and the System.Threading using can go. That is only sound if the deadlock the comment describes can no longer happen. Before I drop the thread, I need to check how Application.RunOnUIThread and the last-chance save are scheduled now, because nothing in this file proves it by itself. If that check fails, the thread has to stay.

The tests should confirm that clicking NewBlankProject still opens the name dialog, and that Save stays disabled until a name is entered. They should confirm that NewFromVideo through the section view still produces one saved project whose clips come from the picked files. The error test should still print the ApplicationErrorTitle/AppUnknownError message dialog and then reach AboutView, without hanging. Any button whose x:Name differs from these strings makes Phone.Click fail, so the names in the section and hub XAML need a quick look.